Loading a save breaks when two missions have objectives with the same name, such as two missions that both track "Sheep". The load should restore each mission's own completion state and the shared objective's target, not fail.

In FromJSON, each saved objective goes into its mission's own objs dictionary. Its target also goes into objectivesProgress, which is keyed only by ObjectiveKey, and the code calls Add for the string, int, float and Vector3 cases. When a second mission carries an objective with the same key, Add throws on the duplicate and the load aborts. Per-mission completion is fine because objs is a fresh dictionary for each mission. I'll replace Add with indexer assignment in all four branches. Targets shared by name should match across missions, so last-write-wins is acceptable. I'll also extend the comment so the next reader doesn't "fix" it back to Add.

The test registers "Sheep" with a target of 3 under Mission1 and Mission2, completes it only in Mission2, and round-trips through ToJSON and FromJSON. It then asserts Mission2 is completed, Mission1 is not, and GetObjectiveTarget("Sheep") is 3.